In the Historical Data Manager's Edit tab, a tick row cannot be added and saved. When I pick a tick hour, select a row and use "Add Row Above", the new row gets a date but no time. Saving then fails even after I type in the price and volume, and the tick never reaches the ticks file. Minute and second data already work this way. Tick data should too: an added tick row should come with a time, inside the hour I am editing, and saving it should write the tick. Tick edits are needed to fix missing or bad prints.

When a row is added in the Edit tab, the code fills "Date" from testDT. It fills "Time" only when currentPeriodType is Minute or Second. A tick row is therefore left with an empty Time cell. On save, the date and time casts for each added row run before the try block. The comment on that try already says empty cells hold DBNull and the unboxing casts throw, and that the catch should turn this into a message and activate the failing row. Because the casts sit outside the try, the cast on the empty Time escapes the catch instead. So there are two faults: tick rows never get a time, and the save path does not handle a missing value the way its own comment says.

There is a third problem in how the range for a tick node is worked out. The hour segment of the node key is parsed with "yyyyMMddHH00" and used directly as startDT, with endDT one hour later less a minute. That stamp is the end of the ticks' hour, not the start. The range is therefore probably one hour late, and any time derived from it for an added row would fall outside the ticks actually shown. I will subtract an hour from the parsed value and leave a short comment saying why.

For the fix, I add PeriodType.Tick to the condition that sets "Time" on an added row, so tick rows behave like Minute and Second rows. I move the construction of d and t inside the try, so a missing Date or Time becomes the intended message and no longer an unhandled exception. Day rows still use DateTime.MinValue for the time. I am not adding a separate tick-only path, because the existing intraday handling already fits. Other code that reads startDT for tick nodes probably relies on the corrected hour too, and I still need to check it.

The test should import two ticks from a text file and open the manager on the Edit tab. It walks the tree down five levels to the hour node, selects the first row and triggers the first context-menu item. It then finds the row whose Status is "Added" and pushes a Price of 48002 and a Volume of 9 through OnCellValuePushed. After saving, it loads one-tick Last bars for the range 2026-11-16 to 2026-11-18. It expects three ticks, with a close of 48002 at index 2. That pins both the time assignment and a save that completes.